Grid rights checks give wrong answers. When deciding whether a user has a data grid assignment, the group and department conditions are compared against the user's ID, not against the user's actual group and department. Group- and department-based assignments therefore fail to match or match by accident. Separately, a column query that uses distinct should return each assigned column once rather than duplicates. The checks need to respect the user's real group and department.

The grid rights check builds a SQL query over tblDataGrid_ joined to the assignment rows. A null UserID, UserGroupID or FachbereichID in an assignment acts as a wildcard. The format arguments currently pass userID for all three placeholders {2}, {3} and {4}. That means dgr.UserGroupID and dgr.FachbereichID are compared against a user ID. This is plainly a bug. I'll load the user through UserRepository.Current.Get(userID) and pass user.UserGruppe and user.FachbereichID in the group and department slots. Get probably returns null for an unknown ID, so that case still needs a look. Those values are also formatted straight into the SQL text, so a null group or department would produce "= " with nothing after it. I should check how the properties are typed.

In the column filter query further down, "distinct gc.*" is meant to collapse duplicates from the join over several assignments. I'll narrow it to distinct gc.GridColumnID. Whatever consumes addWhereString probably only needs IDs, but I should verify that. A test should set up a group-only assignment and a department-only assignment and confirm matching users pass while others fail.